The command-line client ignores the proxy configured in the registry (ProxyEnabled, ProxyAddress). Users behind a proxy cannot reach the OCR service, because requests go straight to the service URL instead of through the proxy they set up. When a proxy is enabled, the client's connection to the service should go through that proxy. A test should prove that this happens.

In the client's connection setup, enableSystemWebProxy, bypassProxyOnLocal and proxAddress are declared with defaults (false, false, empty) and are probably never filled from the registry, so any later proxy logic sees "no proxy". The fix is to call SetupProxy right after those declarations, with the three values as out parameters. That reuses the existing helper that presumably reads the proxy settings. It is better than reading the registry keys again inline, and the later credential and binding code can then use the values unchanged. I still need to check that SetupProxy really reads ProxyEnabled and ProxyAddress.

For the test I stand up a TcpListener on loopback as a fake proxy and store its address in the registry. I point ServiceURL at an https host under .invalid on a free port. Mono sends nothing through a proxy for localhost, and the .invalid name can only be reached through the proxy. I start the client, accept one connection with a 60-second wait, and read the first line. An https request through a proxy must open with CONNECT to the target host, so I assert that the line starts with "CONNECT ocr.invalid:". I stop the listener before waiting on the process so the client doesn't hang.